The PDF printing code no longer builds against the iTextSharp library the project needs to use. The font fields and inline fonts use a `Font.FontFamily` nested type. The table cells use an unqualified `Element` for alignment constants. One column text call passes a whole `Rectangle` to `SetSimpleColumn`. The compiler rejects or cannot resolve these in the printing classes, so no report can be printed. The goal is for all the printing code to compile again against that library. The PDFs must look the same as before: Helvetica at the same sizes and styles, the same cell alignments, and the same column regions.

The abstract printing class sets up four `Friend` font fields: bold, normal, italic and bold-italic Helvetica at size 10 in black. Each is built from `Font.FontFamily.HELVETICA`. The rationing table method shrinks two of them to size 8. It then fills a `PdfPTable` row by row and gives every cell a horizontal and vertical alignment taken from `Element.ALIGN_*`. The product printing class and the shared printing module declare the same four fonts. The CDC printing class builds `New Font(Font.FontFamily.HELVETICA, n)` inline and also passes a `Rectangle` straight to `ct.SetSimpleColumn`.

The root cause is probably that the iTextSharp build now referenced has an older API surface. In it the family is a plain constant on `Font`, `Font.HELVETICA`, and there is no nested `FontFamily` type. `ColumnText.SetSimpleColumn` there probably takes four coordinates and has no `Rectangle` overload. The unqualified `Element` is the odd one out. I expect it no longer resolves uniquely once the imports and references change, so some other `Element` in scope clashes with it. Qualifying it fully as `iTextSharp.text.Element` removes the doubt and does not depend on how the imports end up.

I could add an import alias, or a small helper that wraps font creation. A helper would be a new layer that only exists to paper over a one-token difference. Aliases differ from file to file and are easy to miss. Editing each call site keeps the code plain, and the meaning stays the same. The family stays Helvetica and the sizes, styles and `BaseColor.BLACK` stay as they are. Each alignment constant keeps its name, only fully qualified. I am not changing which alignment constant any cell uses, only how it is spelled. For `SetSimpleColumn` I keep building `rectMargin` as today and pass its `Left`, `Bottom`, `Right` and `Top`. Those are the same four values the rectangle was constructed from, in the same order, so the column region should not move. I still need to check that the older `Rectangle` does not normalise the coordinates differently from what `SetSimpleColumn` expects.

One edge case is the comment about field initializer order in the abstract class. The `BaseFont` values derive from the `Font` fields, so the font declarations must stay above them. I only change their arguments, not their position, so the order stays intact. Another is that `helvetica` and `helveticaBold` are mutated to size 8 in the table method. That behaviour is left alone, and the new constructor still starts them at 10. The blank-cell path for missing values also keeps its alignment. Only the qualification changes, so columns still line up.

The same edits go into every file that uses these constructs: the product printing class, the shared printing module (including its fully qualified italic fonts), and the CDC class with its inline fonts and `ct2.SetText` phrases. I will search the project for any remaining `FontFamily`, bare `Element.` or `Rectangle`-taking `SetSimpleColumn` uses that still need a look.

A test should render each report type and confirm the project builds and produces a PDF. It should check that the text uses Helvetica at the expected sizes, 10 by default and 8 in the rationing table. It should also check that cells keep their left, right and middle alignments, and that the CDC product list lands inside the same margin rectangle as before.